Two bugs in the spreadsheet model's formula handling need fixing. Building the name arrays breaks when there are fewer comment entries than values, because indexing runs past the comment array. Table references in a multi-range expression's last range are never collected. Both should work correctly.

Right now `nameComments` is sized from `comments.Count`. It is indexed alongside `names` and `nameValues`, which are both sized from `values.Count`. The comment above it even states that `comments` must hold at least as many entries as `values`. When a workbook has fewer comments than named values, the loop over `names.Length` writes past the end of `nameComments`. The fix is to size it from `values.Count` so all three parallel arrays match. I'll rewrite the comment to say `comments` may be shorter. The code that fills `nameComments` from `comments` probably already copes with a missing key, but I need to check that. A test should cover values with no comments and values with some comments.

Separately, the `MultiRangeExpression` branch of `CollectTableReferences` calls itself twice on `FirstReference`. So references inside `LastReference` are silently dropped. The second call should pass `LastReference`. A test should pin down that a table reference appearing only in the last part of a multi-range is collected.